In the encoder stream control's value-building code, the resolution value returned by `EncoderStreamsControlManager.GetResolutionValueMap` is held in a local named `val1`. The name says nothing about what the string holds. That makes the surrounding branch harder to read and maintain, so the variable should get a descriptive name. Behaviour must stay exactly the same.

At this point the code chooses a `streamID` and `profile`. In the branch visible here it sets stream 1 and derives the profile from `m_streamControls[1].Resolution`. It then calls `GetResolutionValueMap` with the stream, profile, target, MPEG-4 resolution settings, video input format, base operation mode and per-coder profile. The result is appended to the StringBuilder `sb`. The only problem is the local's name: `val1` looks like a leftover placeholder and suggests a `val2` that does not exist. That makes a reader wonder whether something is missing.

I rename it to `resolutionValueMap` to match the method that produces it. The variable stays in place rather than being inlined into `sb.Append`, because the call already has a long argument list and a named local keeps the line readable. The rename only touches this local in this block, so nothing else in the file or project needs to change. There is no behavioural difference to test. The existing tests for this control's output string should still pass unchanged, and a successful build is the main check.